The equipment form crashes when a type, brand or model selection in its autocomplete fields is cleared or replaced in a way that leaves nothing newly selected. The app throws instead of simply keeping the current values. It should tolerate an empty selection in all three fields, so users can clear or change entries without the form failing.

Each of the three handlers, Handle_SelectionChanged_Type, Handle_SelectionChanged_Brand and Handle_SelectionChanged_Model, casts e.AddedItems with "as" to the expected type. It then reads selected.Nombre and selected.Id straight away. When the control fires SelectionChanged with nothing added, or with something that isn't that type, the cast yields null and the property read throws a NullReferenceException. Clearing the text probably does this.

I'll return early when the cast is null, in all three handlers. That leaves ViewModel.UserTaskEquipment untouched. In the brand handler the guard also skips the step that narrows the model list, so an empty brand event leaves the list as it is. I could clear the stored names and ids instead, but nothing in the handlers says that is wanted, so a plain no-op is the smaller change. A test should raise each event with empty or null AddedItems and check that there is no exception and the stored values are unchanged. It should also confirm that a real selection still sets the name and id.